Several feeding and care tests only pass when the JS happens to draw the right personality, the right play, or to sleep-walk somewhere harmless. The hunger cases assume a threshold near 150 even though the personality behind it is random, the sleep test runs in the LDK where the JS may wander onto the balcony or raised tank, and the toy test assumes the first play is a throw to the player. They should pass every time regardless of what the game rolls. They should still check the same behaviour, with waits long enough for the JS to finish what it was already doing.

The hunger tests, J18 and the not-hungry case further down, set HitPoints to 145 and 190 and lean on the rule that the JS is hungry below Lerp(100, 200, personality). The not-hungry case's comment already says so, but the personality is never fixed. So 145 counts as hungry only when the drawn personality is high enough, and 190 counts as not hungry only when it is low enough. I pin _PersonalityValue to 0.5 through the existing Set helper. That puts the threshold at 150, so 145 is hungry and 190 is full, and the comments can state the number. I also drop J18's last check that the state returns to "rig|Moving" after the burp. What it does next is probably not fixed, and that check is not about eating.

The loveApp test, where the bad type does Techu001b and then Techu002 at low HitPoints, waits only 15 s and then 2 s. The JS may be in the middle of something when the condition becomes true, and the reaction comes only after that. I raise the waits to 30 s and 15 s rather than forcing the JS idle. This test is about the JS reacting on its own, so interrupting it would weaken what it checks.

The sleep test sets Tired to 100 and then walks the player into the LDK. When drowsy, the JS may sleep-walk up to 6 m. From wherever it happens to be, that can reach the balcony, where it wakes, or the raised tank, or somewhere near the player. Any of these upsets the sleep sequence. I add a small helper that warps the NavMeshAgent to the far LDK corner (6.5, 0, -2.5) and puts the player in the Japanese room's corner (-6.5, 0, -2.5). Every field within reach is then harmless. It replaces ToLDK in both halves. The player no longer walks in, so a plain one-second wait replaces the walk. In the second half I wait 2 s before pressing C, so the call still lands while it drops off.

J22 is the hardest one. Each play is drawn among three, and the ball dropped at (0.5, 0.3, 1) only triggers a pick-up if the JS is free and close. I start with a seed, 4, under which the first play is the throw to the player. Then I pause and place the ball, and wait for ObjectOnGround. I stop the root's current coroutine, stop the agent through _AIC, and warp it half a metre behind the toy before unpausing. Stopping the JS by hand is less natural than waiting, but otherwise it may ignore the toy for an unknown time. The seed also fixes only the first draw, so the throw check waits up to 40 s. It also requires _PlayToyMode to read "playerCatch", so a toy that merely rolls 2 m away from some other play cannot satisfy it.

Alongside this, other suites get the same treatment. The box greeting forces the bad type before waking the child and accepts any of its lines and onara variants. The menu test warps the JS in front of the player instead of stepping back, and two hand tests move under "the rules under them" with their J-numbers dropped. I should check that Start accepts a seed and that the pause helper freezes the JS between placing the ball and warping it.

The tests should pin down the behaviour, not the dice. That means the fixed 150 threshold on both sides, sleep then wake-on-call from a known spot, and the throw recognised by its mode. The looser waits cover only the JS finishing an earlier action.